The chart panel still reaches the chart's internals through alias members on AdvancedChartControl: a `Container` property that hides the component's own container, and a `GetChartItems()` method that just returns the indicator renderers. These duplicate names make it unclear what the panel is really touching. We want the panel to use the chart's real members so the aliases can go away without changing chart visibility or indicator-reload behaviour.

Today the panel toggles the main window's visibility through `chartControl.Container.MainWindow.IsVisible`. When a script file is reloaded, it walks `chartControl.GetChartItems()` and loops over `((WindowsContainer)chartControl.Container).Windows` to repoint each price scale's `IndicatorRenderer`. `Container` is a `new` property that hides the component container and returns `WindowsContainer`. `GetChartItems()` returns `IndicatorRenderers` unchanged. So the panel can call `WindowsContainer` and `IndicatorRenderers` directly and behave exactly the same, and the chart class no longer needs the aliases. Other old aliases, such as `NeedsRedraw`, `IsOpen`, `GetPortfolios` and `GetGroupCount`, are being removed elsewhere in the same cleanup, so their callers also need to move over.

I keep the `(WindowsContainer)` cast in the price-scale loop for now, even though it is probably redundant. The goal is to swap the member, not to reshape the loop. The `foreach` still binds each item as `ChartItem` and filters with `as IndicatorItem`, so the filtering does not change. Any other caller of `Container` or `GetChartItems()` in the project still needs a search before the aliases are deleted. A test should show two things: toggling `chartVisible` still hides and shows the main window, and a script reload still rebuilds matching indicators and repoints every window's renderer.